The data-layer classes, such as the reservation notice type table, still live under the old DORRELIO.EShop namespaces. The shop's shared code now belongs under ME.EShop. Each file should compile against that namespace and drop imports that no longer resolve, so the project builds consistently.

Right now this file declares DORRELIO.EShop.DataEx and imports DORRELIO.EShop.Common, DORRELIO.EShop, DORRELIO.EShop.DataEx and DORRELIO.Ut. It also imports FentaNex.System. The rest of the DataEx classes are moving to ME.EShop, including the new Status class, which is already declared in ME.EShop.DataEx. This file therefore has to move too. If it doesn't, it becomes the odd one out, and it would no longer see its siblings' types without an extra import.

I'm renaming the namespace and the DORRELIO.EShop and DORRELIO.Ut imports to their ME counterparts rather than adding type aliases. The bare DORRELIO import stays as it is, since the sibling files keep it too, though it probably still needs a look. I'm removing FentaNex.System because the same cleanup drops it everywhere; a leftover "System" namespace import can also clash with the real System type names. The check is simply that the project builds and nothing still references the old DORRELIO.EShop names.